The session state dump used in screen tests and debugging shows that the credits screen is open. It does not show where the scrolling credits are. Tests cannot check that the credits actually scroll or where they stand. The dump should report the credits' current vertical position whenever credits are on.

Session builds a text snapshot of game state. Its state line prints flags such as creditsOn, then goes straight to the stash and best-score line. While credits are showing, the snapshot only says they are open. Nothing records how far they have moved, so a test comparing snapshots across frames cannot tell a scrolling credits roll from a stuck one. I want one extra line that prints the y position of Scene.ui.credits' transform. I format it with CultureInfo.InvariantCulture and F1 so the text matches the rest of the dump and does not change with locale or float noise.

I only emit the line when s.creditsOn is true. That way snapshots taken at any other time stay as they are, and existing expected texts do not break. It probably also avoids touching the credits object when it isn't in use. A test should open credits, advance some frames, and check that the reported y changes.